Comments throughout the dialog code still carry internal issue-tracker numbers such as #10107, #12185, #13678, #16569 and #4800 in front of their explanations. These numbers mean nothing to anyone outside the old tracker and clutter the notes. The same cleanup is happening in other parts of the codebase. The wanted result is that these comments keep their descriptive text, for example the note about network error messages going missing in list sync, with the ticket prefixes dropped. The program's behaviour must not change at all.

The comments in this dialog class mix two things: a tracker number such as #10107 or #16569, and a short sentence saying why the code is there. Examples are resolving the explorer translation workspace, showing the network-failure warning when `serverExistCheck` is `EnableWebState.Invalid`, prompting when the user is not logged in to the translation service, blocking "translate" when the editor and endpoint cannot communicate, and the crash when the translation popup opens during conversion, which the `frame != null` guard before `IsResizingStarted` addresses. The numbers point into a tracker that readers of this code cannot reach, so they add noise and no information. Related files are being cleaned the same way, where rev/OFPOW and I-prefixed references are being stripped, so this class should match.

I plan to delete only the numeric prefix and keep each explanatory sentence word for word. I could delete the comments entirely, but several of them carry the only record of why a guard exists. The `frame != null` check and the early `return` when `documentLangCombo` is null are the clearest cases, and losing that context would hurt later maintainers. Rewording the comments in English would go further than needed and could lose nuance, so I leave the Korean text untouched. On the frame lookup line, the trailing #15941 note about expired translation-document sessions sits after code and is not a leading comment. I am leaving it alone in this pass, and it probably deserves a look in a follow-up sweep.

The main edge case is touching code by accident. Two of these comments are trailing comments on `if` lines, the `serverExistCheck` comparison and the `frame != null` check, so I have to edit only the text after `//` and leave the condition exactly as it is. Any trailing whitespace in the comments can stay, because it has no effect. Nothing else in the file depends on comment text, so no other code needs to change along with this.

There is no behaviour to test, since the compiled output should be identical. The useful checks are that the project still builds and that the affected conditions are unchanged character for character. A quick search for the removed ticket numbers should also confirm that none of them are left at the start of a comment in this class.